While a download is in progress, the file handler treats it as done and reports the wrong size. An existing but still-empty destination file wins over the partly written ".part" file. Progress, resume and finished checks should follow the part file until the download really completes.

Right now FileSize, GetAlreadyDownloadedSize and IsAlreadyStarted all prefer the destination over the part file. IsFinished returns true whenever the destination exists. The destination stays empty until the part file replaces it, so during a download these report a size of 0, "not started" and "finished". Rather than stop the empty destination from existing, I want to keep that behaviour and flip the order: the part file wins whenever it exists. IsFinished then needs the destination to exist with no part file beside it, or ContentSize equal to DownloadedBytes. The writer's Open reuses an existing file, so it also has to seek to the end before writing, or a resumed download overwrites its own start.

The existing move test should grow into one that pins this down. With ContentSize 4 and nothing written yet, IsFinished must be false. That relies on DownloadedBytes starting at something other than 4, probably 0, which I still need to check. Once "file.bin.part" holds four bytes, FileSize must be 4. After FinishDownloadFile, IsFinished must be true, and MoveDownloadFile should still work as before.